Two draw routines in the display code declare their saved-texture local as `(Texture) null`, an explicit cast on a null literal. The cast adds nothing and makes the code noisier. The declarations should read as plain initialisation, and behaviour should stay exactly the same.

In both draw routines, `previousTexture` is declared with the type `Texture` and initialised with `(Texture) null` before the `if (texture != null)` branch. The declared type already tells the compiler what null means, so the cast is redundant. It also suggests there is some overload or type ambiguity to resolve when there is none. I will drop the cast in both places and keep the explicit `Texture` type. Switching to `var` would not work here, because a bare null gives `var` no type to infer. The cast only makes sense where type inference needs it.

This is purely a readability cleanup. The compiled result is identical, so nothing else needs to change and no new test is called for. The existing rendering paths, with and without a texture, should behave as before. Other `(Type) null` casts elsewhere in the project may deserve the same treatment, but that still needs a look.